Several names in the client logic components are misspelled or describe the wrong thing. Examples are locals spelled "distinguised" and "Messsage", a boolean called "global" that really means "invalid input", a variable named for SHA-512 that holds a SHA-256 hasher, and a FIDO2 seed named as if it were the challenge. These names make the OTP error handling and the related code harder to read and review. I want the names corrected so they say what they hold and what they mean. Runtime behaviour must not change at all: the same messages, exceptions and control flow.

In this controller component, `RetrieveVpnCertificate` reads the distinguished name from the claims token into a local called `distinguisedName`. It uses that local to build the VPN certificate storage name. The on-boarding OTP path and the regular OTP path each have a `catch (HttpException ...)` block that declares `detailErrorMesssage`, with three s's. On a 401, each block fills that local from the deserialized error contract's `Message`. Each then passes it either to `RadiusReinitializeException`, for RADIUS flows on a 401 or 500, or to `ErrorMessageException` along with the text from `ControllerOtp.GetOtpErrorMessage`. None of this is wrong at runtime. The spelling just makes searching for these locals unreliable and looks careless in code that carries user-facing error details.

The bigger readability problem sits next to these blocks. Both call sites compute `invalidInput` from `HttpResponseCode.IsHttpErrorInvalidInput` and pass it as the third argument of `GetOtpErrorMessage`. The parameter there is named `isGlobal`, and the doc comment talks about "non-global failures". A reader has to work out that "global" means "invalid input" and that a false value yields the internal-error message. I will rename the parameter to `isInvalidInput` and rewrite the summary to match. The callers already pass positional arguments, so they need no edit. I still need to check the rest of the project for any caller that uses the old name as a named argument, because that would stop compiling.

The other renames follow the same idea. In the gateway factory, `l_token` becomes `entitlementToken`. In the auto-update hashing, the `SHA256Managed` instance is held in a variable called `sha512`, which I will rename to `sha256`. The download routine overwrites `dirPath` with the combined file path, so I will put the result in a separate `filePath` instead. The log line and `DownloadFile` then get the same value as before. In the FIDO2 handler, the cast `FIDO2Otp` is the seed, not the challenge, and its `.Challenge` is read out separately, so `fido2Challenge` becomes `fido2Seed`. The push handler hard-codes the `%RADIUS_MESSAGE%` token in its `Replace` call. I will make it refer to a named placeholder next to the RADIUS challenge code so the token lives in one place. That only keeps the value the same if the named placeholder has exactly that text, so I need to confirm it matches.

I am deliberately not merging the two nearly identical HTTP catch blocks into a shared helper, even though the code invites it. They differ in the error contract type, the log level and text, and how the push/FIDO2 flags are obtained. The on-boarding block also has extra handling for a missing or expired token. Combining them would be a behavioural refactor that needs its own review. Here I only want renames.

As for edge cases, all the renamed locals are scoped to a single method or catch block, and the new names collide with nothing there. The `dirPath` change has one subtlety. After the fix, `dirPath` keeps the directory. That is harmless because nothing after the combine reads it, but I should confirm that when editing.

Tests should pin behaviour, not names. For both OTP paths: a 401 with an error body should carry the body's message as the detail. A RADIUS flow hitting a 401 or 500 should raise `RadiusReinitializeException` with that detail. A non-invalid-input status should produce `DisplayMessages.InternalError`, and invalid input should produce the invalid-OTP or push/FIDO2 message. The push handler should still strip the placeholder from the on-boarding message. The auto-update hash and the download path should come out identical.